The notification tests include one that spins up a separate application domain with a config file lacking mail.body, and this test no longer fits the runtime the suite is headed for. The suite should run cleanly there while keeping the remaining SMTP-based SendEmail tests.

The current SendEmailSinUnaClaveLanza test copies the running domain's configuration file to a temp path, renaming mail.body to otra.clave. It creates a new AppDomain that uses that config and runs EnviarUno in it through DoCallBack. It then asserts that SendEmail throws NullReferenceException when it calls ToString on the missing setting. Everything here depends on AppDomain.CreateDomain, AppDomainSetup and SetupInformation.ConfigurationFile. On newer .NET runtimes those are probably unsupported, or the config file is no longer the same, so the test cannot express its scenario there.

I considered rewriting the test to remove the key in-process. Configuration values are probably cached, though, and changing shared settings could leak into the other SendEmail tests that use the Recibir SMTP listener. So I am dropping the test and its EnviarUno helper and leaving Recibir and the surrounding tests untouched. After this, nothing covers the missing-mail.body case. That gap is worth noting, not papering over. Another test file is being trimmed alongside, which fits the same move.